After a sync pulls data from the server, the extracted text file is supposed to be deleted from the download folder once it has been imported. In this form the cleanup path is built with a stray space before the slash, so it probably never points at the real file, and the text files pile up in the download folder. The cleanup should remove the file it actually downloaded. The file also carries `using` lines for project namespaces it does not need, and these should go.

In each of the three sync routines in this file, when `localFileAddress` is empty and the server reply has a true `status`, the code builds the cleanup path as "downloadedData /" plus the server's `fileAdress` with its extension changed to ".txt". It then joins that onto `AppDomain.CurrentDomain.BaseDirectory`, checks `File.Exists`, and deletes. The space makes the folder segment "downloadedData " rather than "downloadedData". So the existence check probably misses the file that `getDataFile` extracted, nothing is deleted, and leftovers build up. The same typo appears in the sibling forms, so I am fixing it there too and keeping the literal identical everywhere.

I could pull the folder name into a shared constant or helper. But each routine already repeats this inline pattern, and the goal is to make the cleanup work, not to reshape every sync method. So I am fixing the literal in place. When a local file is given, `localFileAddress` is used unchanged and the branch that builds the path is skipped, so that path behaves as before. If the server reply has a false `status` or is null, the path stays empty, as it did before.

I am also dropping the `using` lines for `WindowsFormsApplication2.settings`, `.classes`, `.classes.save` and `.classes.ftp`. Nothing here probably needs them, and the other forms are trimming similar imports. I still need to confirm the build is clean without them. A test should run a server-side sync and check that the matching .txt under downloadedData no longer exists afterward. It should also check that a sync from a local file deletes the same path it did before.